Background music sometimes goes silent when it should play. Playing the same track again after StopMusic does nothing. Starting a new track while StopMusicSlowly is fading leaves the fade to wipe it out. After a finished fade, the next track plays at zero volume. Music should resume reliably at its normal volume.

Right now StopBackgroundMusic only calls musicSource.Stop() and leaves the clip set. PlayMusic returns early when the requested clip's name matches musicSource.clip, so asking for the same track after a stop never restarts it. The fade coroutine loops until factor reaches zero and ignores anything that happens meanwhile. When it ends, it sets clip to null and volume to 0. A track requested mid-fade is therefore faded and then cleared. A track requested after the fade plays silently until SetMusicOn sets the volume again. I could make the early return also check isPlaying instead of clearing the clip on stop. But clearing the clip keeps "no clip" meaning "nothing playing", and that matches what the fade already does.

For the fade, I already have the musicFadingOut flag. PlayMusic clears it before the same-track check, so a repeated request also cancels the fade. The loop checks the flag each frame. After the loop, the clip is cleared only if the fade wasn't cancelled, and the volume always goes back to initialVolume. Using the flag this way avoids keeping a coroutine handle just to stop it. The test should cover three cases. After a stop, the same track plays again. A different track requested half a second into a fade is still the clip, at volume 1, once the fade time has passed. A track started after a completed fade plays at volume 1.